On the article payment screen, the button visibilities go stale. If the sign-in state changes without a matching change in voucher eligibility, or the other way round, the buttons are not refreshed. Visibilities should update whenever either input changes, so the screen always shows the right buttons.

Right now InitButtonVisibilitiesProperty zips ShouldShowsSignInButton() with ShouldShowVoucherButton(). Zip pairs the n-th value of one stream with the n-th value of the other. So ButtonVisibilities only gets a new tuple when both streams have produced a fresh value. When sign-in changes on its own, which is likely after a login or logout, the value waits in Zip's buffer until the voucher stream emits again, and the property keeps stale data. Also, if one stream emits more often than the other, later pairs come from mismatched moments.

CombineLatest fits the case, since it emits with the latest value of each stream whenever either one emits. It still waits until both have emitted once, so the property stays unset until then. I'll give it an explicit tuple selector so the Item1 and Item2 use in the following Select still works. ShouldShowPurchaseButton() is still read fresh on each emission. I'll update the comment to match. A test should push a second sign-in value without a new voucher value and check that ButtonVisibilities updates.